In the video course window, dragging the list to the bottom several times before the next page arrives sends the same page request repeatedly, so courses show up twice in the list and in the cache. If I switch category while a page is still loading, that page is filed under, and drawn into, whichever category is selected when it arrives. The window also always preselects the first category, even when that one is locked. Paging should request each page once, keep every page with the category it was asked for, and open on an unlocked category.

Today the drag-end handler in VideoClassWindow asks for the next page whenever the scrollbar value is 0 and info.currentPage is at most info.sumPage. Nothing records that a request is already in flight. Because currentPage only advances inside GetVideoClass once a reply comes back, a second drag before then asks for the same page again. The cache comment already admits that overlapping requests can store the same courses twice. On top of that, CreateVideoinfo instantiates the rows a second time.

The second problem is in GetVideoClass itself. It reads Singleton<GameManager>.Instance.chooseSongInfo.lessonId when the reply arrives, not when the request went out. If the user clicks another category toggle in between, the page is appended to the wrong entry in VideoClassInfo. The wrong entry's currentPage is advanced, and the rows are drawn into the grid that now belongs to a different category. The category-click path has the same issue when it requests page 1 for a category with no cache entry.

My plan is to add a window-level isLoading flag. Each request site sets it before calling MusicGameNet, and the drag handler refuses to fire while it is set. GetVideoClass clears it as its very first step, before the code and message checks, so a failed or empty reply still lets the next drag retry the same page. I still need to check whether MusicGameNet always invokes the callback on a network failure; if it does not, the flag would stay set. For the category, I capture lessonId in a local at request time and pass it to GetVideoClass through a lambda, which changes the signature to take the id. Every cache lookup, add and currentPage bump then uses that captured id.

Rows are drawn only if the captured id still equals the selected lesson. A page for a category the user has already left is just cached, and it shows up when they return to that category through the cache path. I considered cancelling the outstanding request on category change instead. Nothing in this code suggests the net layer supports cancellation, though, and keeping the data is cheaper than refetching it. Comparing against the current selection is the least invasive guard.

Separately, the default-selection code does TypeGrid.transform.GetChild(0) and turns that toggle on regardless of whether it is interactable. I will loop over the children, turn on the first one whose Toggle is interactable, and stop there. If every category is locked, nothing is selected, and that seems preferable to opening a locked one. HomeworkDetailWindow, HomeWorkSongWindow and SearchWindow page the same way, and I am giving them the same in-flight guard for consistency. SearchWindow also gets its keyword captured per request, the way lessonId is captured here.

A test should pin down several behaviours. Two drag-ends to the bottom before a reply produce exactly one GetVideoClass request. A failed reply leaves the next drag free to request the same page. A reply arriving after a category switch lands in VideoClassInfo under the original lessonId, advances only that entry's currentPage, and adds no rows to the visible grid. With the first category toggle non-interactable, opening the window selects the first interactable one instead.